The hand-written partial binding classes in the Cylera SDK v3 bindings (Item, Order, Charge, Employee, Credit and others) don't declare which Java class they bind. Because of this, the Android build tooling may treat them as managed types that need their own generated Java wrappers, instead of as bindings over existing Java classes. Each of these partial classes should be tied explicitly to its existing Java class, with no wrapper generated. While these members are being touched, their indentation should match the rest of the class body, which is currently misaligned.

Today the Item partial class in Com.Cylera.Sdk.V3.Inventory derives from GenericParcelable. It supplies its own JNI plumbing: a java_class_handle field, a class_ref property that calls JNIEnv.FindClass on "com/cylera/sdk/v3/inventory/Item", ThresholdClass and ThresholdType overrides, the handle-transfer constructor, and two CreateInstance-based constructors for "()V" and "(Ljava/lang/String;)V". The class declaration itself carries no Register attribute. Its Java identity therefore exists only inside that FindClass string.

Without the attribute on the type, the build's type-mapping step has nothing telling it this is a binding of an existing Java class. It probably tries to generate an Android callable wrapper for it, or maps it under a derived name, which is the wrong outcome. The fix is to put Register on the class with the same JNI name used in class_ref, "com/cylera/sdk/v3/inventory/Item", and set DoNotGenerateAcw=true so no wrapper is emitted. I could instead drop the manual members and let the generator produce the whole binding. The surrounding code shows these partials were deliberately hand-written to sit next to generated members, so annotating them is the smaller, safer step. I'm writing the attribute fully qualified as global::Android.Runtime.Register so it resolves the same way in every file, even though Android.Runtime is already imported here.

The attribute string must match the FindClass string exactly, including the slashes. A mismatch would bind the type to a different class than the one class_ref uses. The same fix applies to the sibling partials: Order, Charge, Employee and Credit each get their own JNI name, and the remaining files need the same treatment. I also need to check that no other partial piece of the same class already carries a Register attribute, since a duplicate would not compile. While I'm in these blocks, I'll re-indent the manually added members one tab deeper so they line up with the generated members below (id_getId and the rest). That change is whitespace only.

A test should build the bindings and confirm that no Java wrapper is produced for Item. It should also check at runtime that an Item created through either constructor, or received from Java, resolves to the managed Item type.